Starting SolleVo with ordinary command line arguments, such as an environment switch like "--environment Production", does not work as expected. All given arguments are treated as listening addresses, so the switch ends up as a URL instead of reaching the host as configuration. Given arguments should reach the host builder as normal configuration, while the listening address can still be set separately, for example through ASPNETCORE_URLS. This is needed so the service can run under a chosen environment.

Program.Main works out listening addresses only when no arguments are given. In that case it puts the resulting DNS addresses into args. It then always calls CreateHostBuilder(args), and that calls webBuilder.UseUrls(args) with whatever args holds. When a user passes their own arguments, such as "--environment Production", those strings become URLs. The fix should not reshape args. I will record in Main whether args came from the worked-out addresses (argsAreUrls) and pass that to CreateHostBuilder as an optional parameter that defaults to true, so other callers keep today's behaviour. UseUrls runs only when the flag is true. Otherwise Host.CreateDefaultBuilder(args) reads the arguments as command line configuration, and the URL comes from the usual sources such as ASPNETCORE_URLS.

The test helper SolleVoServer currently starts Main with "--urls" and a loopback address. I will leave that path unchanged when no arguments are given, so the existing tests are not touched. When arguments are given, the helper passes them as they are and sets ASPNETCORE_URLS to the loopback port. I don't append "--urls" to them, because the test is meant to show the server starts on the caller's own arguments. The variable is process-wide, so the helper clears it when there are no arguments and again on Dispose. The shared "SolleVo server" collection keeps those tests from overlapping. The new test starts with "--environment Production" and expects a HEAD request to dorrorix/api/1.0 to return OK on the configured address.